When panning the menu map horizontally, it stops short of the edges, so a thin strip at the left and right never comes into view. Vertical panning reaches slightly past the edges. Horizontal panning should reach as far as vertical panning does.

The vertical limits are computed as half of the difference between `_mapTransform.rect.height` and `_speedY`, then pushed outward by 5. `_topYborder` gets +5 and `_botYborder` gets −5. The horizontal limits use the same half-difference from `rect.width` and `_speedX`, but the 5 goes inward: `_leftXborder` gets −5 and `_rightXborder` gets +5. That sign flip is almost certainly the cause. Horizontal travel ends up narrower than the half-difference itself allows, and the edges can't be reached.

The fix is to flip those two signs so the X limits follow the same pattern as Y. I'll keep the margin at 5 rather than drop it, so the two axes behave the same.

I should still check how `newXpos` is compared against these limits further down. The margin only widens the range if positive `anchoredPosition.x` really maps to `_leftXborder`.

A test should pin down that, for a given map size and speed, the X limits are symmetric around zero and include the same 5-unit margin as the Y limits.